The List of People needs age columns, but the age code only knows how to read the age at a tag: either the age recorded with the tag or the years from birth to the tag's date. A list row has no meaningful tag for this, so there is no way to show a person's age at death, the current age of someone still living, or a plain numeric age at death. Those columns should be computed from the person's own birth and death. A column should come out blank when the age cannot be worked out.

Right now AgeHandler.GetPersonValue always starts from the VariableContext's Tag. It uses the "Age" memo if there is one. Otherwise it computes years from birth to the tag's date, and only when both dates are regular. For the List of People the row's tag is incidental, often the birth itself. So a column like "age-death" would report nothing useful, and the test expectation of 70 for John read via his birth tag could never hold.

I'll read an option code from the parameters with CodeAndParameters, upper-cased, and branch before touching the tag. AD and NAD compute Ages.Years from the birth date to the death date. L is only for living people and measures birth to DateTime.Now. LAD picks whichever of the two applies. NAD returns the bare integer. The others go through the existing AgeTextFormatter as "{years}y", so they match how tag ages are worded. I'm using the Criteria Ages helper rather than copying the tag path's date arithmetic, because it already handles missing or partial dates by returning null. When there is no option, the tag-based code runs as before.

Edge cases: a missing birth or death, or a result that is null or negative, yields an empty string rather than a wrong number. L on a dead person is empty by design. The test should pin down that age-death gives "70" and age-ad gives "70 years" for John even though the row's tag is his birth. It should also check that age-l is empty for him. I still need to check how the column names map onto these option codes elsewhere.